The generated GetHashCode methods for the Murmur data types wrap every hash contribution in a redundant (int) cast, even though each call already returns int. That clutters the code and may trigger redundant-cast warnings. Clean it up without changing any computed hash value.

In this type's GetHashCode, h_ starts at 0. For each non-null field among sessions, channels and trees, h_ is multiplied by 5 and the StructuralEqualityComparer hash is added. For text, the same is done with text.GetHashCode(). Both calls already return int, so the (int) casts do nothing. They are noise and probably the source of redundant-cast diagnostics. I'm dropping the casts and leaving the arithmetic, the null checks and the field order exactly as they are. I'm not switching to HashCode.Combine, because that would change the hash values and the generator's uniform style.

The same cleanup goes into the sibling types: the channel, group and user-state structs, including their value-typed fields like id, parent, session and the booleans. Behaviour stays the same, so a test only needs to pin down that two equal instances still hash equally and that hash values match those before the change.